The blend file reader tests build `BlendFileMetadataReader` and `BlendFileThumbnailReader` by hand. Several other test classes do the same kind of manual wiring. That setup copies how the runtime assembles its services, so it can silently drift away from what the program actually does. The tests should instead read metadata and thumbnails through the services as the running application composes them, using a temp-folder runtime. That way a change in wiring shows up in the tests. The existing checks stay the same: version, build hash, compression flag and preview pixels, and a non-Blender file yielding no thumbnail.

Right now the reader test sets up a `TestFolder` and writes a `.blend` with `BlendFileWriter`. It then calls `new BlendFileMetadataReader().ReadAsync` and `new BlendFileThumbnailReader().ReadAsync` directly. The negative test also expects `InvalidDataException` from the metadata reader. None of this touches `BlendDockRuntime`, so a mistake in how the runtime composes these readers would go unnoticed. The launch and asset-indexing tests are moving to a shared `TestServices` helper, which starts a portable runtime in a temp folder and loads its plan. I want this file on the same footing.

For metadata, the way the program reaches the reader is through the project register. I will call `data.ProjectWithFilesAsync()` with no names to get a document and an empty project. Then I add the written file with `Projects.AddFileAsync(document, project.Id, path, [])` and take its `Metadata`. The null-forgiving access is deliberate: a valid file must produce metadata, and a null here should fail loudly. The thumbnail comes from `data.Runtime.FileThumbnails`. The file goes under `data.Folder` so disposal cleans it up. The existing theory rows and assertions on version "4.5", subversion, build hash, compression and pixels stay unchanged.

The negative case changes shape. Through the register, an unreadable file is marked as such rather than throwing, so asserting `InvalidDataException` there is no longer right. That behaviour belongs to the add-files test covering missing and unreadable files, so I will point to it in a comment. I will rename this test to say only that it has no thumbnail, and keep the null-thumbnail assertion. The `BlendDock.Infrastructure.BlendFiles` using goes away because nothing here names those types anymore.